A TextMessageManager built only from its radio does not fully use that radio. Callers, our tests included, also have to assign ProxyRadio by hand. A private message attempt can also be treated as acknowledged by an ack signal left over from an earlier one. Constructing with the radio should be enough, and each private attempt should succeed only on its own ack.

Right now the constructor writes the radio into the private proxyRadio field, not through the ProxyRadio property. Whatever the property setter does, probably hooking the radio's ack and status events, is skipped unless the caller sets the property again. That is why the test helper Queue uses an object initializer to assign ProxyRadio again. I'll have the constructor assign through the property so the setter always runs, and then drop the initializer from Queue. The setter still needs a look, to confirm it doesn't assume the field is already set or subscribe twice.

The second problem: receivedAckForTmsID is an AutoResetEvent. If it is signalled while nothing is waiting, it stays set, and the next wait after TrySendPrivateMessage would return at once. So I'll reset it just before each send attempt.

The ordered test currently passes after the first tmsstSuccess, and that could come from the group text alone. It should wait until two successes are recorded: the group text once sent, and the private one once its ack arrives. That pins down the private ack path.